The GPSwaper script, and others like it, builds its debug prints, the "GodPower Learned" notification and the on-screen god power info box by calling runtime helper methods such as RuntimeServices.op_Addition. Simple string joins end up nested three calls deep, which makes the text hard to read and change. The code also keeps a dependency on a dynamic runtime library that ordinary C# does not need. The wanted result is plain, idiomatic C# string handling. The printed and displayed text should stay as it is, and the project should move toward no longer needing that runtime library at all.

Today GPSwaper joins strings through RuntimeServices.op_Addition. It does this for the "J2: " debug print of j, for the "GodPower Learned: " notification sent through SendMessage("Notify", ...), and in each of the four curCat branches (Editors, Weapons, Physics, Spawns) that build gpInfo. There gpInfo is built from three nested op_Addition calls wrapping the category name, "\n", "GodPower: " and gps[curGP].name.ToString(). None of this needs dynamic dispatch. Every operand is a string or an int whose static type is known, so the helper only adds noise and ties the file to the runtime library.

I'll swap each call for the C# + operator. For the j print I'll write "J2: " + j and drop the explicit ToString, because string concatenation already converts the int. I'll also drop the .ToString() on gps[curGP].name, since name is already a string. The plain + is right here because it gives the same text with no extra call. The one difference is a null name: calling ToString on it would throw, while + treats null as empty. Object names in Unity are probably never null, so this should not matter in practice. The existing note that curGP must be a valid gps index still applies, since the indexing does not change. I'm also deliberately leaving the repeated per-category branches as they are, to keep this change purely mechanical.

The same cleanup is going on across the project. Wormhole's offset print becomes plain concatenation, and its Boo using line goes away. SpaceVehicle sets enabled through a Weapon cast, and SpaceVehicle1 compares metal directly. Once GPSwaper no longer uses RuntimeServices, its import of Boo.Lang.Runtime probably should go too, but that still needs a check. A test should pin down the exact gpInfo text for each category and the exact "GodPower Learned: " message sent for an unlocked power.